Names written in scripts without letter case, such as a Japanese name like 村上春樹, get flagged by the name tidy-up as "Capitals". They also get a bogus title-cased proposal. Only names written all in capitals should be flagged, so that Chinese, Japanese and similar names pass through untouched.

At present `TidyName` first collapses runs of spaces. It then treats a name as shouting when it contains any letter and no lowercase letter. CJK ideographs count as letters for `char.IsLetter`, but they are neither upper nor lower case. So "村上春樹" meets the condition. It is reported with kind "Capitals", and `ToTitleCase(ToLowerInvariant())` hands back the same string as the proposal, which is a pointless suggestion.

The test that matters is the presence of capitals, not of letters. I change the first half of the condition to `tidy.Any(char.IsUpper)` and keep `!tidy.Any(char.IsLower)`. A name with at least one capital and no small letters is still caught as before. A caseless name now falls through to the later checks untouched.

A name that mixes Latin capitals with ideographs would still be title-cased, and that seems right. The test should pin down that "村上春樹" yields no kind and no proposal, so the result is null. The existing all-caps cases should keep passing.